The installer code uses terse, abbreviated local variable names, such as the Xcode path check's variable, that hide what they hold. These should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

CheckXcode builds the relative path "Applications/Xcode.app" into a local called xcPath. It checks whether that path exists under the root directory separator and then under /Developer. It returns true on the first hit, and otherwise logs "Xcode must be installed." The name xcPath is vague: it doesn't say that the value is the app bundle's path relative to a prefix rather than a full path. I'll rename it to xcodeBundle. That makes it clear the same relative bundle path is joined to two different roots, which matches the comment above it.

This is a pure rename, so the two Directory.Exists checks, their order and the log message all stay as they are. The same cleanup is happening in other installer files at the same time, such as the XI_OPTIONS handling and the download progress formatting, so the naming stays consistent. No test needs to change. A build that confirms every use of the variable was renamed is enough.